The game-end logic in `Juego` does not build against the current match-type and objective enums. It still compares `tipoPartida` against `nivelProgresivo`. It also treats "no objective" as `default(ETipoObjetivo)` instead of the explicit "none" member. Other scripts use several different names for the same concepts. Because of this, progressive levels cannot be played, scored or reported.

The wanted outcome is that every check in the game-end flow uses the project's agreed names for the progressive match type and the empty objective. Victory, saving and server submission should then work again for progressive levels.

In `Juego`, the routine that decides victory or defeat branches on `DatosPartida.instancia.tipoPartida` several times. It groups progressive, event and infinite matches together. It shows the level result for progressive and event matches. On a win it saves the progressive score. On a loss it reads the stored best score. `guardarPuntuacionNivelProgresivo` and the two server-submission paths (time-based, and points/time attack with `obtenerDificultadSuperadaEnTimeAttack`) gate on the same value. All of these compare against `ETipoPartida.nivelProgresivo`. The position-race check accepts either `ETipoObjetivo.posicion` or `default(ETipoObjetivo)`.

The cause is a naming drift. Across the scripts the same progressive match type is spelled in many ways: `nivelProgresivo` here, and `exhibicion`, `torneo`, `historia`, `normal`, `aventura` and `competencia` elsewhere. Game mode and "no objective" show the same drift. The enums now settle on `progresivo`, `carrera` and `ninguno`. Any reference to an old name probably fails to compile, and one unresolved name breaks the whole Unity build. So this file has to be aligned together with the other scripts that share the enums. Fixing only `Juego` would not restore the game.

The simplest fix is a direct rename at every comparison site, with no change to the branching structure. I could add helper predicates such as "is progressive" to hide the enum. But the checks differ per site: some include `evento`, some include `infinito`, some stand alone. A helper would either multiply or blur those differences, and the goal here is only to use the agreed vocabulary.

For the objective check, I prefer naming `ETipoObjetivo.ninguno` over `default(ETipoObjetivo)`. The default expression silently means "whatever member has value zero". That reads poorly and would change meaning if the enum were ever reordered. The catch is behavioural equivalence. Level data deserialized without an objective field probably arrives as zero. If `ninguno` is not the zero-valued member, such levels would stop being treated as position races, so I need to confirm where `ninguno` sits in the enum. The level-selection and event-selection screens are moving to the same `posicion || ninguno` pair, and that keeps the UI icon logic consistent with how the game judges the race.

Beyond this file, every other script still using the retired names needs updating too. That covers the AI colour and difficulty assignment, `Competidor`, the UI administrator, the match data display, the pause and victory menus, lap counting, colour selection, duel control, and the level and event selection screens. I also want a repository-wide search for each old spelling to be sure nothing is left. Some nearby comments still say "exhibición", and they may deserve a touch-up so they do not mislead. Serialized scene or asset values store the underlying integers, not names. So the numeric values behind the renamed members should probably be checked before anything ships.

A test should cover the progressive flow end to end. Finishing a progressive level in the required position should set the level result, call `guardarPuntuacionNivelProgresivo` with the elapsed time when `codigoNivel` is non-empty, and submit through `enviarPuntuacionNivelAServidor` with `dificultadNivelProgresivo`. A level whose objective is `ninguno` must be judged as a position race. Losing a progressive level must still consult `obtenerPuntuacionNivel`. Event matches must keep taking the event submission branch and still show the level result. Infinite matches must not reach the progressive save path.